The format operation classes under hi2txt.wellano.hi2txt.model.format spell out every type and call with full global:: qualified names. This makes simple field-iteration loops hard to read and review. The code should read with short names and behave exactly as it does now.

In this file, the loop over mFields declares its enumerator as global::System.Collections.Generic.IEnumerator of global::hi2txt.wellano.hi2txt.model.OutputField. Each field's value goes through the fully qualified StringX.valueOf and OutputField.getValue, and the result is stored in line. The namespace is hi2txt.wellano.hi2txt.model.format, so OutputField should resolve through the parent namespace without a using directive. StringX and IEnumerator probably need hi2txt.lang_common.util and System.Collections.Generic imported. I still need to check that these usings are at the top of this file, because sibling files in the same batch already have them. I am only shortening names and leaving the logic alone. Other operation classes have the same pattern and get the same treatment, some needing using lines for hi2txt.lang_java or System.Globalization.

The main risk is an ambiguous short name. I need to make sure no other type named OutputField or StringX in the imported namespaces would capture the call. A clean compile settles that. Existing tests on this operation's output, with fields present and with mFields null, should pass unchanged.